The licensing library takes the key it validates license tokens with from the `TokenSigningSecret` entry in the user-editable settings file. That key belongs to the product build, not to configuration. Whatever a user writes into that entry should have no effect on whether a stored license is accepted. It also needs a test that shows a value placed in the settings file leaves the plugin unlicensed.

Today `LicenseTokenValidator.Validate` checks `_configuration.TokenSigningSecret`. If it is blank, the method returns Invalid with "No license token signing key is configured." Otherwise it builds the `IssuerSigningKey` from that string. `LicensingConfiguration` exposes the value as a settable property next to `ServerBaseUrl` and `TokenIssuer`, so its content comes straight from the settings file beside the assembly. The key therefore has the same standing as any other editable setting, which is the wrong place for it.

I'll make the key a private constant inside the validator and drop the property from `LicensingConfiguration` completely. I won't keep the property and merely stop reading it, because a setting that does nothing would mislead anyone reading the settings file. With the property gone, the entry in the file probably just gets ignored on load. I still need to confirm the deserializer doesn't reject unknown members. The constant ships empty in this tree, so the existing blank check still applies and every token comes back Invalid with the same message. `TokenIssuer` stays a setting, and validation still checks it. Anything else that reads `TokenSigningSecret`, such as the license server project or the shipped settings file, needs a look so the build still compiles and no stale entry is left behind.

The test should overwrite the settings file next to the `LicensingConfiguration` assembly. The new content has the usual issuer plus a chosen `TokenSigningSecret`. It then saves a stored license whose token carries the local machine fingerprint and is HS256-signed with that chosen value. `LicenseManager().EnsureLicensed(false)` must report Invalid with `IsFeatureAllowed` false. The original file content gets restored in a finally block so other tests are unaffected.